The frame's toolbar (a DataBar) gets working delete, undo and redo buttons from the CRUD component, but its "new" button does nothing unless a particular bar wires one up itself. Clicking "new" should add a row by default, and in tree views it should add a sibling node after the focused node, so every data view can create records from its toolbar.

Today the CRUD's ComponentInit looks up the DataBar and, if there is one, sets UIRemoveCommand to Remove() and wires undo and redo through the ActionManager, which is read at run time because detail frames get their master's later. Nothing sets UICreateCommand, so create is the only missing default. Calling Create() straight from the command would be wrong for tree views, whose CRUD appends nodes differently. So I route the command through a protected virtual hook that calls Create() here and CreateNode() in the tree CRUD, which inserts a sibling after the focused node. ComponentInit also does not keep its args. I store them in _args, probably so that GetComponent can reach the frame's parts, which the fee-item CRUD needs to get its parent frame from ToolBarFeeItem.

The bar's own ComponentInit runs after this one, so bars whose new rows need foreign keys can still override the default. I set that in the fee and fee-argument bars: the new row copies the focused template's or parameter's ID. When there is no bar, the method still returns early. Tests should check that "new" adds a row on a plain grid, inserts a sibling in a tree, and that a bar's own create command wins.